The SOAP service reference has moved to the Aldedor naming, but the client code still imports the old Enola service namespace and calls the logger's Enola-named response-logging method. The service layer, the common forms and the role helpers no longer line up with the regenerated proxy and the logger, and references to the old names will not resolve. Every caller should use the new service namespace and a matching Aldedor-named logging call. Behaviour must not change: the same checks, the same Bulgarian operation labels, the same error handling and the same return values.

Most service methods in this class follow the same pattern. It opens a client, calls the operation, and throws a ServiceException if the response is null. It then passes resp.Log and an operation label such as "Авизиране" or "Приемане на курс" to the logger's LogEnolaResponse with the flag true. A positive return means errors were logged, and that also throws a ServiceException. Only after that does the method check the specific payload, for example NE_CdwCourseReceiveRes or NE_ShipmentsSearchRes. The last method, the second NE_ShipmentsSearch variant, checks nothing and hands resp.Log back inside an NE_Service. Its comment names LogEnolaResponse.

The need is a naming change, not a logic fix. The proxy types now live in enolasoapclient.AldedorSvc instead of enolasoapclient.EnolaSvc, and the logger method should carry the matching name. Response types, request types and the client class IenolasvcClient keep their names, and so does the enolasoapclient prefix. Only the namespace segment and the logging method name move. In this file that means changing the using directive and each LogEnolaResponse call, and keeping every label string and the true argument exactly as they are.

I could avoid touching call sites. One option is a using alias that maps the old namespace name onto the new one. Another is to keep LogEnolaResponse as a thin forwarder to the renamed method. Both leave two names for one thing, and both keep the old brand spread through the code. Another file already writes fully qualified names like enolasoapclient.EnolaSvc.IenolasvcClient and ACC_ObligationsControlRequest inline, so an alias would not cover those anyway. A plain rename everywhere is simpler to read and grep. The common class that aliases IenolasvcClient and ViewType gets its alias targets pointed at AldedorSvc rather than dropped. That keeps its local names stable.

Several edge cases need care. The logger calls differ only in name. Some callers pass false (the roles helpers), some pass an empty label (the chat-attendant form), and this file always passes true. None of those arguments may shift during the rename. Return handling differs as well. Here a positive count throws ServiceException. The configuration service throws ServiceCallException for the articles load. The forms and helpers simply return, or return null. I keep each caller's reaction as it is. In comments that name the method, such as the one on the unchecked NE_ShipmentsSearch variant and the explanatory comments in the roles and configuration code, I change only the method name. The sentences stay otherwise unchanged, so the documentation still matches the code.

Other code has to move with this. The logger class must expose the renamed method with the same signature and return semantics. That means the count of logged errors, with anything above zero meaning failure. I still need to confirm whether any other caller or the logger's own internals use the old name. Every file importing enolasoapclient.EnolaSvc must switch, including the shipping module manager, the chat-attendants form, the roles helper and the configuration and accounting services. A project-wide search for EnolaSvc and LogEnolaResponse should return nothing afterwards, apart from anything deliberately left. The client class name IenolasvcClient still contains "enola" and stays as generated.

For verification, the first check is that the solution builds with no reference to the old namespace or method. Beyond that, a test around one service method should pin down the ordering and outcomes. A null response throws ServiceException before any logging. A log that yields a positive count throws ServiceException even when the payload is present. A log that yields zero followed by a null payload still hits the payload check. A clean response returns the payload. The operation label passed to the logger should be asserted too, so an accidental edit to a Bulgarian string during the rename is caught.